In the manual-input solver, when I pause while stepping through a solution and pick the option to enter a new cube, the input screen comes back without the solve button. Pressing rrr also still steps moves from the old solution. A new input should start clean: the solve button is visible and there is nothing to step until the next solve.

In ButtonMenu, the branch for entering a new input sets Menu.on to false, turns the menu and the controls back on, and resets several pieces of solver state. Those include CreateCubeSolverMI.typ, SolveBtn.id, zmena and zmena2, and the RotateSolver flags. It does not reset two things. The first is the solve button's guiTexture, which SolveBtn switched off when the solve started, so the button stays invisible. The second is SolveBtn.turns. rrr keeps stepping while turn is below turns, so an old nonzero count lets rrr play the previous solution on the new blank cube. So in this branch I re-enable the texture on the object named "solve" and set SolveBtn.turns to 0. I do it here rather than in SolveBtn because this branch already resets the rest of the per-solve state.

I am changing SolveBtn and SolveBtn2 at the same time. They keep a reference to the "menu" object and turn it back on once Solve returns, because after the object is hidden it can no longer be found by name. One thing still needs a check: that "solve" is active when this branch runs, because Find only returns active objects. The test should cover this path end to end. It pauses mid-turn and checks the cube does not move until the game resumes. Then it chooses a new input and checks for blank stickers, the palette, the solve button, and no "turns" text after tapping rrr. Finally it solves a one-move scramble to "Turn 1/1".